The data service's event and news fetch methods, along with the view models that call them, carry redundant assignments and temporaries. These add noise without changing behaviour. Tidy this code so it reads clearly, keeping results identical, including a null return when the service body is JSON null.

In the service, the events and news methods each deserialize the response into a local `data` variable and then return it on the next line. The local adds nothing, so I return the `JsonConvert.DeserializeObject` result directly. The existing comment about a null body still holds: null is passed through unchanged, and the try/catch around it stays as it is. In the view models, `RALVEVANEvents`, `RALVEVANNews` and `RALVEVANPhysicians` are each set to a fresh empty collection and then overwritten at once by the fetch result. That first assignment is dead, so I drop it.

The main edge case is null. The callers already replace a null result with a one-item placeholder and clear `hasEvents`/`hasNews`. Shuffle passes a null through to the physicians fallback. So removing the empty initialisation exposes nothing new. Tests should confirm that a null JSON body still yields null and that the placeholder and flag behaviour is unchanged.